The shop builder's scroll-to-resources request now needs an explicit yes/no choice for an additional behaviour instead of relying on an implicit default. The map screen's Gems, Tech, Science and Art buttons call that request and no longer compile. They should keep opening the Resources page scrolled to the matching resource, without opting into the new behaviour, so the HUD buttons work as they do today.

In the map screen's ResourceBindings setup, each resource button (BtnGems, BtnTech, BtnScience, BtnArt) invokes openShop with ShopPages.Resources and a builder callback that calls RequestScrollToResources with only the ResourceType. The shop builder API is being tightened elsewhere: RequestScrollToResources takes a second boolean, SetRequiredPages takes an explicit array, PurchaseOffer gains a flag, and ShowCoinsOrDefault drops its sourceDialog argument. So these one-argument calls stop compiling. What the boolean controls is defined in the builder, and I still need to check it there. From the call sites, passing false looks like the plain scroll these buttons have always done, and CityResourceOfferPackDialog also passes false for its scroll request.

I could give the parameter a default value and leave the callers alone. But making every caller state its choice is the point of the API change, and a default would hide which entry points want the new behaviour. So I pass false explicitly in all four bindings. The gold and vouchers bindings don't scroll to a resource, so they don't change. A test, or a manual check, should confirm that tapping each HUD resource button opens the Resources page scrolled to the right resource, and that nothing from the new option is triggered. I also need to search the project for any remaining one-argument callers.